The guild war and conquest tower result screens each handle win/defeat display and leaving on their own, copying what the raid result screen does. This drifts, and the guild war test does not check win/defeat at all. These screens should show win or defeat and leave through the quit button the same way raid results do. Tests should cover this.

GuildWarResultUI and ConquestResultUI both derive from ResultUI. Each one stores the score and toggles WinSprite and DefeatSprite on its own, and each has its own OnClick, which accepts QuitButton or OKButton, plus a CloseUI that goes back to the lobby with a replay slot type. RaidResultUI probably already does the same win/defeat toggling and leaving. Making both classes derive from RaidResultUI removes the copies, so each keeps only its own labels and rewards. ConquestResultUI still needs its own bWin, because its reward loop uses it. I still need to check that RaidResultUI's close sets the right replay slot type for guild war and for conquest.

In this guild test file, the guild war result check should also assert the WinSprite. The guild maze raid result should be left with QuitButton, not OKButton. That tap probably only passes if RaidResultUI's click handling reacts to QuitButton, so I need to confirm it. The lobby title for the floor should still appear after leaving.